Missions are now either campaign or live event, and PlayerController still uses the old elimination mission type and older call shapes. A player death in a campaign mission should end the level, and a death in any other mission should reach live event mode. Respawn and aiming should keep working.

When the player dies, PlayerController compares the current mission's type with Mission.Type.ELIMINATION_NORMAL. It calls levelController.endGame(0f) on a match and LiveEventModeController.Instance.PlayerDied() otherwise. The rest of the code now checks MissionType.Campaign: Objective for its failure and completion reporting, and LevelController.endGame, which returns early for anything that is not Campaign. I switch this check to MissionType.Campaign as well. That keeps a death in a campaign mission calling endGame and sends every other mission type to the live event controller, which matches the split. The comment above the check still talks about elimination missions, so it needs rewording.

Two call shapes also need adjusting. The respawn path calls LevelController.Instance.activateObject with only two arguments, gameObject and 1f. That method probably now takes an extra parameter, so the call needs checking against its current signature. SetAiming gets a default of false for canShoot, so callers that pass only state, angle and distance still compile. Those callers should be checked to make sure "cannot shoot" is really the meaning they want. Tests should pin that a death in a campaign mission reaches endGame, a death in a live event mission calls PlayerDied, and respawning still reactivates the player after its delay.